On the mini album options screen, the highlight colour setting is never saved. When the user picks the highlight option or a highlight colour and confirms, the values are lost, and the selected-colour values are simply written a second time. The highlight choice and its colour should be stored like the other colour settings, as six RGB hex digits. This pass should also make the form work where the path separator is not a backslash, and where the bare string helper name clashes with a form member. Without that, relative background-image paths and colour strings come out wrong.

When the options are confirmed, this handler copies each control's state into c_UserOption. Every colour is built as two-digit hex for R, G and B, with alpha dropped. For example, R=255, G=8, B=0 becomes "FF0800". The background image path is stored relative to Application.StartupPath when the typed text contains that folder followed by a backslash. InStr finds it anywhere, and Replace strips every occurrence.

The clear bug is a copy-and-paste block. After the selected-colour section, still headed 選択色, a second block reads rdoPCLSELECTCLR_1 again and writes PCLSelectBackColorOption and PCLSelectBackColorOption2BackColor a second time from lblPCLSELECTCLR_2. The highlight controls are never read. I am pointing that block at rdoPCLHIGHLIGHTCLR_1 and lblPCLHIGHLIGHTCLR_2, and writing PCLHighLightColorOption ("1" or "2") and PCLHighLightColorOption2Color. I also need to confirm that those members and controls exist under exactly those names, and that the loading side reads the same properties back. I am giving the block its own ハイライト色 heading. As with the other sections, the colour is saved whichever radio button is checked.

The colour strings call Right unqualified. Inside a Form class, that name probably binds to the form's own Right property rather than the VB string function. So I am qualifying every call as Strings.Right. That is the smallest change that removes the ambiguity. I prefer it to switching to a format string such as ToString("X2"), because the output stays the same, "00" & Hex(x) padded to two characters, and the nearby comment keeps describing it accurately. The same qualification is going into the project option form's WriteConfig colour lines, so both forms stay consistent.

For the startup-path check, I am replacing the literal "\" with IO.Path.DirectorySeparatorChar in both the InStr test and the Replace call, so the prefix is recognised on whatever platform is running. I am keeping the InStr/Replace approach instead of switching to a StartsWith check or Path.GetRelativePath. Changing it would alter behaviour the comment documents: matching anywhere and removing every occurrence. That fix is a separate matter. One edge case is a path typed with the other separator style, which will no longer match and will be stored as typed. That is acceptable, because paths outside the folder are already stored that way. A StartupPath that already ends in a separator would also fail to match. That is the same as before.

Elsewhere in the project, the same separator work is happening in the project-open code and the project options checks. Some places there build paths with a literal "/" rather than the separator constant. I am leaving those alone in this form. Nothing here joins a path; it only strips a prefix, so the separator constant is the right tool here.

A test should show that setting a highlight colour and option, confirming, and reading c_UserOption gives the highlight values. It should also show that the selected-colour values are unchanged by the highlight controls. Colour formatting should pad single-digit channels, so R=255, G=8, B=0 gives "FF0800". A background path under the startup folder should come back relative, and one outside it should come back exactly as typed.